Players who have claimed the daily gift for four days never get asked to rate the game when they reach the home screen. The home menu should offer the rate-us dialog on normal entry. It should stop appearing once the player ticks "don't show again". This brings in store ratings without nagging.

When the home menu opens, it switches on EnterHomeSceneMode. The HomeView case and the default case do nothing, and HomeView_Map pushes ChooseContext. A rate-us dialog context apparently exists, but nothing pushes it from here. ZendaRaFramework.Instance.AllowRateusPopup probably already combines the four-day sign-in rule with the "don't ask again" preference. I'll rely on that flag rather than reading the PlayerPrefs counters in this view, so the rule lives in one place. That still needs a check.

I'll add a small private helper that pushes RateUsContext when the flag allows it. I'll call it from the HomeView and default branches only. The map branch already opens another screen, and stacking two popups there would be poor.

A test should set a four-day streak and check that the dialog shows on home. It should also tick the box and confirm the dialog is gone after a restart.